Loading a string resource file goes wrong when a string has inline markup, such as "Hello <b>World</b>!", or when a string-array holds unnamed items. The text should stay with its named string, so "greeting" reads "Hello World!", and later strings like "title" still load correctly.

Today every Element node sets id from reader.GetAttribute("name"). An unnamed element such as <b> or <item> therefore sets id to null. Each Text node then assigns strings[id], so the next piece of text goes to a null key, which probably throws if strings is a dictionary. Even without that, each Text node replaces the stored value, so "Hello " would be lost to "!". The fix is to change id only when the element has a name. Text then builds up through getString(id) plus the new value, keeping the \\n-to-newline replacement. I still need to check that getString returns an empty string, not null, for a missing key.

When a named element starts, I reset strings[id] to "". Appending alone would otherwise add to the old value on a second load, and the existing secondLoadOverwritesAndClearEmpties test depends on overwriting. Items of a string-array end up joined under the array's name. The new test should check "Hello World!" for greeting and "Settings" for title, with an array placed between them.